Two problems affect panel status responses. First, panels reporting model "A6" are not treated like the other models in the A family when they answer a status command. Their status is never parsed, and zone data is never updated for them. Second, for supported panels, the anulação permission stored per zone is wrong past zone 8. Every group of eight zones gets the same values as zones 1–8, so the database shows the wrong "permissao_anula" values for most zones. Each zone should get its own permission bit from the panel's response, and A6 panels should be handled like A0–A5.

When a response arrives with command 4D, 55, 56, 52, 4E or 4F, the handler looks up the client's socket data with Funcoes_.Dados_Socket_cliente. It only goes on to parse the response with jfl100.trata_resposta_comando if modelo_ is one of A0 through A5 (A4 is listed twice). A panel identifying as A6 fails that check, so its status answer is never processed. The fix for this part is to accept "A6" in the same condition. I only extend the existing chain of comparisons so the condition keeps its current shape, rather than reworking how models are matched.

The larger problem is in the zone-permission loops. In three places the code builds jfl100resp_painel.SQL_Complementar by looping i from 1 to 13. In each pass it appends eight "Update zonas set permissao_anula=..." statements, one per bit, while y counts up from 1 as the zone number. So 104 zone updates are produced in total. But every statement reads JFL_100_Resposta.P_ANLR[1] instead of P_ANLR[i]. The loop index is never used, so zones 9–16, 17–24 and so on all get copies of bits 0–7 from the first byte. Only zones 1–8 end up correct.

The fix is to index P_ANLR with the loop variable. Byte i then supplies zones 8*(i-1)+1 through 8*i, with bit0 mapping to the lowest zone in that group. That matches how y already advances. I could fold the eight near-identical lines into an inner loop over bit positions. But the bits are exposed as separate named fields bit0..bit7, not as an indexable value, so an inner loop would need new accessor code. Changing the index keeps the fix narrow and easy to check against the other lines.

The same mistake appears in all three copies of the loop. One copy calls Funcoes_Eventos_.MonitorarPainel synchronously, and the other two start it in a new Task. All three need the same correction, or some command paths would keep writing wrong permissions. I will search the rest of the handler for any other place that reads P_ANLR with a fixed index.

The main risk is the size of P_ANLR. Until now only index 1 was ever read. After the fix, indices up to 13 are read, so the array filled by trata_resposta_comando must have at least 14 slots, with slots 1–13 filled from the response. I still need to check that, especially for A6 panels, whose response layout may differ from the other models. If the array is shorter, the handler would now throw where it used to write wrong data silently. A related concern is that panels with fewer zones may send fewer permission bytes. In that case the parser should still provide zeroed entries rather than leave them missing.

A test should feed a parsed response in which each P_ANLR[i] has a distinct bit pattern. It should then check that the generated SQL sets zone 8*(i-1)+k+1 to bit k of byte i, for the first byte, a middle byte and byte 13. The test should assert that zone 9 no longer mirrors zone 1. Another test should confirm that a socket with modelo_ "A6" reaches the status-parsing branch, and that a model outside the list still does not.